Two bugs in ReportParameter. Setting a child's position to a value equal to the parent's children count is accepted and then fails inside the list. Looking up a child by variable ID throws when any child's variable has been cleared. Both should be handled quietly, as other invalid input already is.

The position setter returns early when there is no parent or when the value is negative, but it lets value equal parent.children.Count through. It then removes the item and inserts at value. After the removal only Count - 1 siblings are left, so the highest valid insert index is Count - 1. Count itself is out of range once the item is gone, and the list rejects it with an exception. The existing comment says this, yet it treats the exception as acceptable. I want the guard to reject Count up front, which means changing the bound to >= Count and rewriting the comment to match. That way the setter silently ignores any out-of-range value, the same way it already handles a negative one.

In the child lookup, the loop reads child.variable.ID directly. A child whose variable has been cleared throws a null reference exception and ends the whole search. I'll add a null check so those children are skipped and the search still reaches later matches.

The tests should cover three things. Setting the position to Count leaves the order unchanged and does not throw. Setting it to Count - 1 moves the item to the end. A lookup where an earlier child has a null variable still finds a later matching child.